The views that build their item templates in C# (the card grid, the card list, parameter rows, on-enter effect rows, connection lines) all create their bindings with `ReflectionBinding`. We want every code-built binding to use the framework's ordinary `Binding` type instead, probably because `ReflectionBinding` is deprecated or produces warnings with the Avalonia version we build against. What users see must not change. Card text, choice counts with their "選択肢 {0}" format, line endpoints and strokes, two-way editing of effects and parameters, and the delete and remove commands should all behave exactly as they do now.

Right now every template built in code creates a `ReflectionBinding`. That covers `CreateBoundText` for the card columns and `CreateBoundLine`, which binds `StartPointProperty`, `EndPointProperty` and `Stroke`. It also covers the row helpers `TwoWay`, `FromWindow` and `CreateWindowContextBinding`; the last two reach `DataContext.<member>` on the ancestor `Window` through the logical tree. Several helper signatures and return types are typed as `ReflectionBinding`, so I can't just swap the constructor calls. `CreateBoundText`'s parameter and the return types of those helpers all have to become `Binding`. A comment explaining the empty-path binding also names `ReflectionBinding`, so I'll reword it.

Compiled bindings look tempting, but these are `FuncDataTemplate<object>` templates with string paths, so there's no static type for a compiled path to resolve against. A plain `Binding` keeps resolving at runtime, which matches how these templates work today. I also need to check that `Binding` resolves unambiguously from the namespaces each file imports. And I need to confirm that `SelectedValueBinding` on the target `ComboBox` accepts a `Binding`.

The behaviours that must survive are these. A binding with no path still yields the DataContext itself, which matters for the `CommandParameter` of the delete and remove buttons and for the plain text block. Dotted paths like `Choices.Count` must still walk members. `StringFormat` must still apply. `Mode = BindingMode.TwoWay` must still write edits back for target, kind and value. `RelativeSource` with `FindAncestor` and `Tree = TreeType.Logical` must still find the window. A test should build each template against a sample item and check the rendered texts, including "選択肢 N". It should check that a line's points follow its source. It should check that editing the value box updates the item, and that invoking the remove command passes the item itself as its parameter.